Loading more reservations while some cached entries are sanitized asks the server for the wrong page. The offset for the next page is taken from every cached reservation, sanitized ones included, so items can be skipped. Paging should follow only the real, non-sanitized reservations already loaded.

Today, when nothing is cached, or when queryMore is set and TotalReservations is larger than the cached Reservations length, the code takes the next page's offset from current.Reservations.Length. The comment explains that offset: 20 cached with a page size of 10 asks for items 21 to 30. The cache can also hold entries with IsSanitized set. Those probably do not match positions in the server's paged list, so counting them moves the offset too far and the next page skips real reservations.

My fix is to count only the entries where IsSanitized is false when I build cacheCount, and to reword the comment to match. I am leaving the outer condition alone. It still compares TotalReservations with the full array length, and I still need to check whether that comparison should also leave out sanitized entries. If current is null, the count still falls back to 0. A test should fill the cache with a mix of sanitized and normal reservations and check that the requested offset equals the number of non-sanitized ones.